The services-rules tests set up their own world instead of using the game as the player runs it. They wipe singletons by reflection, bind managers by hand, hand-build a privacy screen prefab, and fake notification lists and config providers. As a result, they check pieces the real start may never wire the same way. The same rules should be tested inside the game started in-process, the way the host starts it: Facebook login refusal, out-of-sync resolution, notification clearing on return, saved config files taking precedence, and the privacy gate. That way a passing test means the shipped flow works.

Today ServicesRulesTests derives from EngineTest and builds its own state. StartSavedData nulls Game's private _instance through reflection, clears PSJobManager.OnManagerInitComplete, and calls Game.Initialize. It then bumps level play counts on ProgressionBlobManager directly. BindConnection creates a NativeCallbackHandler and a ConnectionWrapper by hand, and the Facebook test adds a FacebookLogin and calls LoginFb itself. The notification test builds a GameNotifications and reaches its private OnApplicationPause with a delegate. The config test constructs PSTextConfigProvider and PSUntrackedTextConfigProvider with invented arguments. The privacy test registers a hand-assembled PrivacyPolicyScreen prefab. All of this shows that the rules hold for objects the test assembled. It does not show they hold for what the game start actually creates, and the reflection resets are fragile.

I want the class to derive from MetaGameTest, so each test runs the real in-process start through GameplayScene. For the Facebook refusal I use GameplayScene.StartReturning and GoOnline, then ask LoginManager.PerformFbLogin as LoginPopup does. The test records whatever player name the game has and expects it unchanged. It also expects guest login type and one level cleared, which is what a returning player has in that setup. I drop the IsFbLoggedIn assertion and the explicit LoginFb call, because the real start should drive the login itself.

Out-of-sync resolution can't keep restarting Game through reflection. Instead I play real levels. I start, play up to level 3, and snapshot server replies with ServerReply at different undo counts. Then I play to the end for a third level and snapshot again. Then I reset the player loop, delete SaveFolder, and start fresh as a new install with two levels won. Resolve then takes only a reply and returns the chosen state along with the levels and undo held afterwards. The caller asserts the whole triple, replacing the branchy assertion inside the old helper.

The order of calls matters, because each resolution changes local data. Tie at 2/5 gives UnDecided with local kept. Local 9 against server 5 gives Local. Local 5 against server 9 gives Server and leaves 9 locally. The three-level reply then wins as Server, giving 3/5. After that, two levels with nine undo loses as Local, which pins that the latest level beats booster totals.

For notifications I set TimeManager back ten minutes with UpdateTime, as the time cheat does, so the early-session reminder counts as already shown on return. I raise pause through GameEvents and check that notification 4 was scheduled. On resume I check it is cleared and that nothing new is scheduled. The test's name should say that, since scheduling nothing on return is now part of the rule.

For configs I write saved files to persistentDataPath. I then reach the real ChapterConfigDataManager and LeaderboardGlobalConfigManager through fields on NormalChallengeDataManager and LeaderboardManager, and reload with LoadChapterInfos and FetchLeaderConfig. I assert one chapter and an event id of "saved", which checks parsed results rather than raw text. The privacy tests use GameplayScene.Start with a wait condition and PSPrivacyHelper.Instance directly. This probably depends on MetaGameTest giving each test a fresh privacy helper, which still needs a look. Unused usings for reflection, addressables, notifications and the static MetaGameTest import go away, and the imports for the challenge-config and leaderboard types come in.